The branch-junction part of the route command no longer builds. The shared library it depends on now lives under a different namespace. Several helpers that this partial class calls as if they were its own members have moved out of the generator form into shared helper classes. The bounds lookup it uses has also changed shape. I want this file brought in line with those moves so the project compiles again. The behaviour of branch-junction routing must stay exactly as it is: the connector it picks, the junction half-extent, pair deduplication and skipping hops that already exist.

This file holds the branch-junction logic of GeneratorWeb, inside the nested closure class gk. It still imports Aw.Common and derives from Aw.Common.WebForm. The shared library is now Velveren.Common, and the other partial files of GeneratorWeb already derive from WebForm under that namespace. All partials of one class must agree on the base class, so the using directive and the base type both have to change here.

The remaining breakage comes from helpers this file calls unqualified, as members of GeneratorWeb. GetEngineeringObjectConnector, NormalizeObjectPair and TryFindRouteBetweenObjects have been pulled out of the form. The connector getter now sits on Features.EngineeringRouteTwoPortHelper, the same helper the new route-command file uses for DefaultHeightMm and DefaultOffsetMm. The pair normalisation and the lookup of an existing route now sit on RengaPortRouteHelper. I could put thin forwarding wrappers back onto GeneratorWeb so these call sites stay untouched. That would undo the point of the split, though, so I would rather qualify the calls directly. Their arguments and the out parameter on the route lookup keep the same form, so the call sites only gain a class prefix.

TryResolveExportedGeometryBounds has also changed. It used to take six out parameters for min and max on X, Y and Z. Now it returns a tuple with an ok flag and named min and max fields. I call it once, keep the result, and branch on ok. If ok is false the 300 fallback stays as it is. ComputePerpendicularHalfExtent still expects a min and max Z. I have only confirmed minX, minY, maxX and maxY on the new result, so I pass 0 for both Z values. The extent is measured across the trunk in plan using trunkDir.dx and trunkDir.dy, so Z very probably plays no part in it. I should check the helper's body to confirm that before relying on it. If Z does matter, the tuple has to carry it again.

Edge cases stay the same in behaviour. When bounds are missing the half-extent still falls back to 300 mm. The connectedPairsInOperation set still rejects a pair whose normalised form it has already seen, as long as the moved NormalizeObjectPair orders the two ids the way the old one did. That is worth a look. The loop over hops still only looks for an existing route when both ids are positive. The other partials, for port selection and the route command, are moving over to Velveren.Common in the same sweep. The rest of the solution probably still needs a search for leftover Aw.Common references.

A test should pin down a few things. The perpendicular half-extent from known junction bounds must come out the same whether Z is zero or not. The fallback of 300 must apply when the bounds lookup reports failure. NormalizeObjectPair must return the same value for (a, b) and (b, a), so a branch link requested twice in one operation is made only once.